The info/about text is supposed to end with a "Connector versie" line that shows the host mail application's version. Instead it repeats another cached string, so the host version never appears. That makes the report misleading when someone checks which connector version a user has.

The method builds a string.Format call with seven arguments. The seventh is connectorVersion, read from AddInGlobals.GetAddIn().Application.Version. The format string only uses placeholders {0} through {5}, so connectorVersion at index 6 is never used. The "Connector versie" label is filled from {5}, which is StringTable.CachedString293(). What that string holds is unclear, but it is not the version. The whole fix is to point that label at {6].

I considered swapping the argument order instead. But CachedString293 would then go unused. Changing only the index keeps every other position the same. string.Format does not complain about extra arguments, so the mismatch was silent. The logging file passes its two version arguments in the reverse of their declared order, which is another reason to check index-to-argument pairing closely. A test should check that the produced text, after "Connector versie: |", contains the mocked Application.Version value and not the CachedString293 value.